The load-resistance and power calculations break when a channel's power is zero or negative, or when other channels already use up or exceed MaxPower. In that case they divide by zero or by a negative number and write nonsense resistance or power values. These edge cases should leave the values sane and not corrupt them.

In LoadCalculation the code returns early only when the load voltage dzdy is zero. It then divides dzdy squared by getPowerA(num). If that power is zero or negative, the result is infinity or a negative resistance. I'll also bail out when getPowerA(num) <= 0, since there is no meaningful resistance to compute then.

In the power-limiting block, temp is MaxPower minus the sum of getPowerA(i) over the channels where getAutoNum(i) == 0. When those channels already draw MaxPower or more, temp goes to zero or negative. The clamp then sets power to that value, and dividing by it gives an infinite or negative load, which goes straight into setLoadA. I'll clamp temp at zero with Math.Max. I'll recompute and store the load only when the clamped power is positive. setPowerA still runs, so a zero budget gives the channel zero power and keeps its previous load value.

Tests should cover:
- zero and negative channel power in LoadCalculation, which should change nothing;
- an exhausted budget, where power ends up 0 and the load is left as it was;
- a normal partial clamp, where the load should still be recomputed.